The menu bindings and the controller call the instance list, and the owner's accessor for it, by names it does not answer to. These include the short one-letter forms and the open/close hooks. Calls from those places therefore fail. The list and its owner should accept those calls and map them onto the existing add, remove and callback operations, with no change in behaviour.

The nested InstanceList already has Add, AddWithCallback, Remove and SetCallback, plus ForEachEntry and enumeration. The owner exposes the list through GetInstances. The callers expect other names. The single-argument A adds an instance and the two-argument A adds it with an onSetValue callback. The single-argument a removes it and the two-argument a sets its callback. OnOpened and OnClosed add and remove. On the owner, a parameterless A and GetMenuCallbacks return the list. Renaming the existing members would break whatever already calls them. So I'll add thin forwarders that delegate straight to the current operations and hold no logic of their own. Sibling types take the same approach, for example AddAction beside AddChange and the a/b list hooks.

The two-argument a maps to SetCallback, not to removal, so the overload pair behaves asymmetrically and a comment should record that. Tests should pin each alias to its target. OnOpened followed by OnClosed should leave the list unchanged. The two-argument a should replace the callback without removing the entry. A() and GetMenuCallbacks should return the same object as GetInstances.